The history viewer tests build their sample submissions with the IDs EFP1001 and EFP1002. These no longer line up with the submission IDs that other test data and supporting code in the project now use. As a result, the status lookup for the 941 filing and the Pittsburgh EIT and 941 collection scenarios can check against an ID that nothing else recognises. I want these tests to use submission IDs that match the rest of the test setup. That way the submission status HTML resolves to the expected submission, and the tests verify the viewer's real behaviour instead of a fixture mismatch.

Right now the 941 scenario builds a new AtlasEFiling for the period ending 2024-03-31 with a SubmissionInfo whose SubmissionID is EFP1001. It then calls GetSubmissionStatusHTML on HistoryViewerForm through reflection, passing submissions.LastSubmission.SubmissionID. It asserts that the result contains EFP1001, "941 for the period ending 03/31/2024" and "Accepted". The later scenario creates the Pittsburgh EIT build with Manual("EFP1002"). It also writes an EFPSubmissionCollection holding Manual("EFP1001") into the 941 filer folder, both as EFPSubmissionCollection.xml and under EFPSubmissionCollection.FileName.

Other files move alongside this one, and the IDs these tests hard-code are probably no longer the ones the shared fixtures or the stubbed status source hand back. "Accepted" only appears if the ID in the history data matches what the status lookup knows about. I am switching the tests to EFP501 and EFP502. I could instead bend the supporting data back toward the 1000-range IDs. But the tests are the consumers here, and they should follow whatever the fixtures define rather than dictate them. That keeps a single source of truth for what a valid sample ID looks like.

The main risk is a partial rename. EFP1001 appears in the SubmissionInfo, in the Assert.Contains on the status HTML, and in the collection Manual entry of the second scenario. If any one of those is missed, the assertion and the written collection will disagree with the build. EFP1002 becomes EFP502 for the same reason. I also still need to check the rest of the file and its helpers for any other literal EFP IDs. The tests should keep pinning that the status HTML names the new ID, the period ending 03/31/2024 text, and the Accepted state. The collection scenario should keep writing the same ID to both collection file names.